The data-access classes for PosMarkdownBarcodes, PosSafeDrop, SaleProductRefunds, SubOperation and probably others are partial classes, and their hand-written halves mark every Friend Shared query and fill method as Overloads. The classes are NotInheritable and there is no base member for these methods to overload or hide, so the keyword does nothing. It also forces every other declaration with the same name, in any part of the class, to carry it too. I want these methods declared plainly, with callers, signatures and overload resolution left exactly as they are.

Today each method in this part of clsDbPosMarkdownBarcodes is declared Friend Overloads Shared. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, the two GetRecord forms, GetRecordLike, the three Fill forms, the two FillSort forms, FillLike and FillLikeSort. Several names really are overloaded inside the class. Fill takes just a DataSet, a DataSet with a ParamArray of SqlParameter, or a DataSet with an Integer ID. GetRecord takes either an Integer ID or a ParamArray. FillSort also has two forms, and the rest have only one signature each in this part.

In VB, Overloads only matters when a derived class has to keep base members with the same name visible. The class is NotInheritable, and it inherits nothing that defines GetDataSet, Fill or the other names. So the keyword has no effect on what these methods mean. It does add a rule: once one declaration of a name says Overloads, every declaration of that name in the class must say it. Because this is a partial class, that rule reaches into the other part of the class. I think that is where the friction comes from. Any same-named member declared elsewhere without the keyword would not compile, and keeping both parts in step by hand is brittle. The other part still needs checking.

The other obvious fix is to go the opposite way and make sure every part adds Overloads everywhere. That keeps a keyword that does nothing and leaves the coupling between the parts in place. Removing it is the simpler and more honest declaration. Nothing changes semantically, because hide-by-name against Object is not at stake for any of these names. The same edit belongs in clsDbPosSafeDrop, clsDbSaleProductRefunds and clsDbSubOperation, and probably in any other clsDb* partial written in the same style, so the classes stay alike.

The main edge case is the all-or-nothing rule. I have to remove the keyword from every overload of a name in the same pass. That means all three Fill forms, both FillSort forms and both GetRecord forms together, or the class will not build. Before I finish I need to search the other part of each partial class for declarations of these names that still say Overloads, and either bring them in line or leave that name untouched. I also need to check that no class is unsealed or inherits from a base type that defines any of these names, because that would bring back a real reason to use the keyword.

Signatures, accessibility, return types, parameter order and method bodies all stay the same. The doc comments and the TraceObject usage are untouched. Callers elsewhere in the project should need no edits, and overload resolution still works the same way. For example, Fill(ds, 5) still binds to the Integer overload and not to the ParamArray one, because the keyword plays no part in picking among candidates.

Tests should pin down that the project still compiles with no overload-modifier errors across all the partial parts. Existing call sites should hit the same overloads as before, most importantly Fill and GetRecord called with a single Integer versus SqlParameter arguments, and Fill with just a DataSet. A quick regression run of the data-access tests that call GetDataSetSort, GetDataSetLike and the Fill family against a test database should give the same rows as before, which confirms the change is only in how the methods are declared.